A bar profile whose cross-section outline is drawn by external code cannot be represented today. The class exists only as an empty placeholder, with no base class, no way to name the drawing code in the profile file, and no way to produce a path. Such a profile should be storable in the profile file like the other configurable bar profiles. It should build its outline by loading the named drawing type, and it should fail clearly when that type cannot be loaded.

Today BarProfilePlugin is an empty partial class. It has no base, no serializable state and no UpdatePath, so a profile that names a plugin cannot be read from a profile file or drawn. I plan to derive it from BarProfileConfigurable, mark it [Serializable], and persist only the type name as an XmlAttribute, PluginTypeName. The plugin instance itself is runtime-only, so that field is [NonSerialized] and [XmlIgnore]. A protected parameterless constructor is needed for XML deserialization, alongside a public one that takes the display name and the type name. The Plugin getter resolves the type lazily. It first tries Type.GetType, which handles assembly-qualified names. If that fails, it searches the loaded assemblies, so a short assembly-local name also works. It instantiates the type only if it implements BarProfilePluginInterface. The setter lets tests or callers inject an instance.

Edge cases include a blank name, an unknown type, and a type that does not implement the interface. All of these leave Plugin null, and UpdatePath then throws InvalidOperationException naming PluginTypeName rather than silently drawing nothing. Activator.CreateInstance needs a public parameterless constructor, so plugin authors must provide one. I still need to check that BarProfileConfigurable exposes a virtual UpdatePath and a displayName constructor. Tests should cover an XML round-trip of PluginTypeName, resolution by both assembly-qualified and plain names, delegation of UpdatePath to the plugin, and the exception for unresolvable names.